During online payment, the amount recorded with the client service when the payment completes can differ from the amount the payment order was actually created for. This happens if the user edits the amount field after the order is sent. The recorded payment should always match the amount that was charged. A mismatch leaves account balances and payment records inconsistent with what the provider processed.

Right now the view model builds an OrderRequest from `_amountvalue`, scaling it by `OnlinePaymentCurrencyFactor` and truncating to an int. Much later, in the callback branch that handles a completed order, it calls `OnlinePaymentRequest` with `_amountvalue` again. `_amountvalue` is the live, editable backing field of the amount input, so anything typed between sending the order and getting the callback gets reported instead of the ordered sum. The fix is to capture the amount when the order is built, in a new field `_orderamount`. That field feeds both the order's Value and the later `OnlinePaymentRequest`. Both then come from the same snapshot regardless of later edits.

I could try to lock the amount field while a payment is in flight. That is probably more invasive, though, and still fragile if another path changes the value. A snapshot field keeps the change small. The reported decimal is still the un-scaled amount, and the order's Value still truncates it after scaling, as today. A test should set an amount, build the order, change `_amountvalue` before simulating completion, and assert that `OnlinePaymentRequest` receives the original amount. It should also cover a second order overwriting the snapshot. Other places that read `_amountvalue` after the order is built probably need a look too.